Looking up the WMI adapter configuration for a network interface leaks management objects. The class, the instance collection and every non-matching adapter object stay undisposed, so COM/WMI handles build up each time the lookup runs. They should be released promptly, and callers should still get the matched adapter.

GetManagementObjectForNetworkInterface creates a ManagementClass for Win32_NetworkAdapterConfiguration and calls GetInstances. It then walks the collection, keeping the first ManagementObject that matches and breaking out of the loop. Nothing is disposed: the class, the collection and each adapter object the loop skips all wrap WMI/COM resources, and those are freed only when finalizers eventually run. Wrapping the class and the collection in using declarations releases them when the method returns. Disposing each adapter at the end of a loop iteration covers the non-matches.

The matched adapter must not be disposed, because it is returned. The break comes before the dispose call, so the match skips it. I need to check that disposing the collection does not invalidate the returned object. I also need to check that callers probably take ownership and dispose what they get back, and those call sites still need a look. If nothing matches, the method returns null and every object is released. A test should confirm the returned adapter is still usable for reading properties after the method returns.